Thrown slings and grenades misbehave in two ways. A player without a weapon manager (for example after it is removed) cannot throw properly, because the thrown clone never gets the owner's faction and player. The predicted throw path also runs straight through a wall that lies between two of its points. Both should work so throws are attributed correctly and the path stops at obstacles.

When the thrown clone is set up, its faction and player come from the AgentHealth on weaponMan's object. That ties throwing to the weapon manager. If it has been destroyed, weaponMan is probably null and the lookup throws before the clone is ready. The health really belongs to the thrower, so I read it from CurrentGearOwner instead. The existing null check on throwableAgentHealth stays, so an owner without health simply leaves the faction unset. Other places that assume look IK or a weapon manager exist still need a look: the look-at transform the path aims at, and the pull in UseGear.

In the path loop, the comment says each step is cast back toward the previous point. But calcVec is built as the current position minus cPos, so the ray from transform.position points away from the previous point and misses a wall in between. Flipping it to cPos minus transform.position matches the comment. A test should put a thin wall between the start and the first step and check that the path ends before it. Another should throw a grenade with the weapon manager and look IK removed, then check that the clone has a player.